The GestoreFramework classes get their caller string from Utility.Cls_Base. That couples the framework to a base class it doesn't own. The framework should have its own base class for its entity classes, one that holds the message-handler sender and builds the "Class.Method" caller name. Every class, including the barcode parameters class, should use that base without reaching into Utility for it.

In this barcode parameters class, GetRecordParametri, Update and ValorizzaRecordByDB each build a Chiamante string by calling Utility.Cls_Base.GetChiamante(NomeClasse, NomeMetodo). The tabelle class does the same. The plan gives GestoreFramework its own Cls_Base, derived from ClsStrutture so subclasses can keep using the enums without qualifying them. It will expose a static GetChiamante that returns NomeClasse + "." + NomeMetodo. Once that class exists in the same namespace, the explicit Utility. prefix points at the wrong type. The fix is to drop the prefix so the call resolves to GestoreFramework.Cls_Base.

I am not adding a using alias, and I am not leaving the old qualified calls in place. Both would keep the framework tied to Utility's base class. With the prefix gone, I need to check whether these files still import Utility. If they do, the bare name Cls_Base is still not ambiguous. It probably resolves to the namespace-local class first, but the build has to confirm that. The other classes that still qualify the name need the same edit. A test should check that GetChiamante returns exactly "NomeClasse.NomeMetodo" for these methods, so error reports keep the same caller text.